Code that assigns to a captured outer variable from inside a closure misbehaves. The assignment either writes the wrong value or never reaches the variable. The disassembler also describes SetUpVal with the operands reversed. Writing to upvalues needs to work correctly, and the instruction description should match what SetUpVal actually does, because scripts rely on closures that mutate shared state.

The opcode definition table declares SetUpVal with A as an UpValue operand and B as a Register operand. Its description text, however, reads "UpValue[B] := R[A]", which is the reverse of those operand types. The VM handler looks up the upvalue with UP(instr.A), but it reads the value with RA(). It should read the source register from B. I'm treating the operand types as the contract: A names the upvalue and B the register. So the description becomes "UpValue[A] := R[B]", and the VM reads R(instr.B). I could have swapped the operand types instead, but that would probably also mean changing what the emitter writes, so I keep the encoding and fix the readers.

The same area has related upvalue problems on the compiler side. FindVariable builds a captured local's UpValueDef from var.Id, which is an index into LocalVars, instead of var.Register. The close level is computed the same way. Upvalue lookup should happen only from the function's own block. Tests should check a closure that increments an outer counter, with the counter read back afterwards, and the disassembly text for SetUpVal.